On the pending partner KOT screen, a failed load leaves the loading label on screen after the error appears. Action buttons also stay usable while a selected KOT's request is running, so repeated clicks can fire the same action twice. A stale print-success flag can carry over into the next print. The preview dialog and print document are never released after use. These screens should behave predictably under errors and quick repeated clicks.

In the load path, the catch block shows the error and clears dgPendingPartnerKOTList.DataSource, but it never hides lblLoading. I hide lblLoading there first. When a row is selected, the handler reads IsDelay and starts an awaited request. Meanwhile btnPrintKOT, btnCancelKOT and btnMarkDelivery stay clickable. I disable all three before the try, so no action can run against a half-loaded selection. The code that turns them back on after the request probably lives further down, and I still need to check that it runs on failure too.

GeneratePrintData never resets IsPrintSuccess, so it can still hold true from an earlier call. I set it to false at the top. After ShowDialog returns, I dispose the PrintPreviewDialog and the PrintDocument. The sibling forms' preview paths need the same treatment.

A test should pin down the button states around a selection, and that lblLoading is hidden after a load failure.